Across the business modules, callers of the bill-number creator pass the transaction type as a bare string code such as "90", "03", "08" or "14". Nothing ties a code to its meaning, and a typo or a mismatched code between issuing a number and advancing the sequence would go unnoticed. The wallet withdrawal flow and the other callers should name the business type they mean, so the code reads clearly and stays consistent.

The wallet withdrawal code calls BizTransactionBillNoCreator.GetNewBillNo with the shop code and the literal "90" to get walletWithdrawInfo.BizNo. Later, inside the transaction, it calls UpdateSequenceNo with the same literal to advance the shop's sequence. The two calls must agree. Today that agreement depends on someone typing the same two characters twice, and a reader can't tell that "90" means wallet withdrawal. I want to refer to the existing transaction-type enumeration, BizTransactionType.WALLET_WITHDRAW, in both places. That probably means the creator's GetNewBillNo and UpdateSequenceNo signatures also need to accept that type in place of a string. I still need to check how the enum turns into the stored code.

The other callers move in the same step: the charge-side withdrawal, which also uses "90", consume charge and service renewal ("03"), gift donate ("08"), gift exchange ("09"), charge item donate ("04") and voucher donate ("14"). Otherwise they won't compile against the new signature. A test should check that each enum member produces the same bill-number prefix and hits the same sequence row as the old literal did, so existing numbering carries on without a break.